After a user logs in, the client keeps their login data on the connection so it can quietly sign in again whenever the server reports an expired refresh token. We no longer want the login data kept after sign-in or silent re-logins. An expired session should reach the caller as an ordinary failed request, and the user signs in again themselves.

Right now `Http_PostLogin_Obj.SaveResult` copies the `DataInLogin` it was built with into `_connection.LogData`. `Send` wraps `builder.GetResponseEx(obj)` in a try block. If the base exception message contains "Refresh token was expired" and `LogData` is set, it posts a new login and repeats the request. The reset block clears `Token`, `Refresh_token`, `LogData` and `LoginFullData`. Everything depends on that stored copy, so I am removing both ends together. The login object will no longer hold `_logData` or write it to the connection. `Send` becomes a plain progress report followed by one `GetResponseEx` call. The `REFRESH_TOKEN_ERR` constant goes, and the reset block stops touching `LogData`.

I am not keeping a narrower retry. Any automatic re-login needs the login data kept somewhere, and that is exactly what we want to stop. Matching on message text was fragile anyway. The `LogData` property on `HttpsConnection` probably becomes dead and should be removed, and I still need to check for other readers. Tests should confirm three things. An expired-refresh-token error from `Send` reaches the caller unchanged. No login request is sent. After login the connection holds only the token, refresh token and `LoginFullData`.